On the user profile/data screen, the bottom navigation bar in the hosting activity is not being found. The view lookup uses an id that probably no longer matches the activity layout, so showing or hiding the bar around editing and save actions fails. The screen should find the tab bar reliably.

In `UserDataFragment`, `_bottomNavigationView` is resolved with `Activity!.FindViewById<BottomNavigationView>(Resource.Id.navigation)`. The comment beside it explains why: the bottom navigation lives in the hosting activity layout, not in the fragment's view. If the activity layout now gives its `BottomNavigationView` the id `tabbar_view` and not `navigation`, this lookup probably returns null. Whatever the fragment later does with `_bottomNavigationView`, likely toggling it near `_saveChangesButtonContainer`, then either silently does nothing or throws. I still need to check how the field is dereferenced.

The fix is to look up `Resource.Id.tabbar_view` instead, keeping the activity-level lookup. I'll search other fragments for leftover `Resource.Id.navigation` lookups of the bottom bar. A UI test should confirm that the bar is found and that it hides and shows as expected while the screen is in use.